The update task builds the instance, working-directory and optional pipe arguments separately in two places: when it restarts itself and when it launches the client update module. The two copies can drift apart. Both launches should always pass exactly the same instance arguments.

The restart code after copying files formats "-instance {0} -workdir" with `_instance` and the quoted `_workDir`. It then appends a quoted " -pipe" only when `_pipeName` is non-empty. The client-update launch that starts `_startModulePath` repeats the same expression inline. A change to either one, such as a new argument or different quoting, would quietly leave the other launch out of step. I'll move the shared expression into one static helper, `InstanceArguments()`, and call it from both places. The restart prefixes it with "-restarted " and keeps appending " -pause" when `_pauseOnExit` is set. The client launch passes the helper's result as its entire argument string.

The output has to stay the same for both callers. That includes the empty `_pipeName` case, which must emit no pipe argument, and the single space between "-restarted" and "-instance". A test should check both command lines with and without a pipe name, and with `_pauseOnExit` on and off.